Several small things in this file break in real use. When two external documents are requested close together, the download-finished step can open the wrong file, or name the wrong document in its "could not be downloaded" warning. Registering a file type fails when the extension key already exists in the registry, so re-installing or repairing file associations does not work. The file list's row drawing creates fonts and a drawing surface on every repaint and never releases them, so handles leak. Each download should open its own file, registration should work on existing keys, and drawing should stop leaking.

In Harici_Belge the completion handler Yükleme_Bitti reads the static YerelDosya and Belge to decide what to open or which name to put in the warning. Those fields hold whatever was requested last. If a second document is requested before the first download finishes, the first completion sees the second request's path and name. It opens the wrong file, or checks that file for existence, or blames the wrong document in the warning. DownloadFileAsync has an overload that carries a user-state object through to AsyncCompletedEventArgs.UserState. I will pack the local path and the document name into a small string array at the call. The handler then reads them back from e.UserState and never touches the statics. I could copy the values into a per-call closure instead, but the handler is attached by method group and that is how it is wired now. UserState is the least invasive way to keep each download paired with its own target. Whether the handler gets attached more than once to the same client on repeated requests still needs a look.

In BelgeTürüKaydet, Registry.ClassesRoot.OpenSubKey(Uzanti) opens an existing key read-only. The SetValue that follows then throws, so the code works only when the key is missing and CreateSubKey runs. Passing true for writable fixes the case where the extension already exists. The null check and the CreateSubKey fallback stay as they are. The other registration helpers in the same class probably follow the same pattern and should be checked the same way.

In Lst_Dosya's drawing routine, Yazi is replaced with a new Times New Roman font partway through. The earlier font is simply dropped. The Graphics object Ciz, drawn onto the Boyut bitmap, is never disposed either. This runs on every repaint of every row, so GDI handles pile up. I will dispose Yazi before it is reassigned. At the end I will dispose both Yazi and Ciz, before Boyut is set as the panel's BackgroundImage. One thing needs confirming first: Yazi must be a font created inside this method and not a shared one such as the control's own Font. Disposing a shared font would break other drawing. The brushes come from System.Drawing.Brushes and are system-owned, so they must not be disposed.

Companion changes elsewhere apply the same cleanup to other forms and WebClient users, so this file stays consistent with them.

For tests, the registry fix can be pinned down by creating an extension key in advance and checking that registering it still sets its default value. The download pairing can be tested by starting two requests back to back. Each completion should act on its own path and name, and when a download fails the warning should name the document that failed. The drawing leak is hard to assert directly. At least a repeated-repaint run should not grow the GDI handle count.